The D03-TS labour list export for the 595 HN report no longer builds against the current model and services. The code that forwards Excel-writer progress to listeners, and the code that sets formatting for the template's STT and name columns, still refer to members the current types do not offer. Because of this, the export cannot produce its workbook. It should build again and produce the sheet with the header block and styled rows. Progress notifications should still reach subscribers of the `Reading` event, carrying the writer's message.

Today the `Reading` event adds and removes handlers on a backing delegate with an unclear name. `excelWrite_Reading` forwards each writer callback through that delegate as a fresh `WriteExcelEventArgs` built from `arg2.DongExcel`. `AddDinhDangChoDongTeamplate` gets its base `D03Excel` from `GetHuongDanExcel` with seven empty strings. It then builds `DictonaryWriteExcel` entries whose `sColumns` come from `YLuVuyJaug.NameProperty` over `STT_str` and `HoTen`. These references no longer line up with the rest of the model. The template builder is now the virtual `TeamPlate_TNHS`, which takes the same seven string arguments and returns a `D03Excel`. The event args are probably meant to carry a `Message` rather than a `DongExcel`; I still need to confirm that on `WriteExcelEventArgs`.

I keep the existing structure and re-point the references rather than restructure. I give the backing delegate a readable name, `_writeExcelHandler`, and check that its declaration in the class matches. The forwarder copies `arg2.Message` and keeps the early return when no one is subscribed. I call `TeamPlate_TNHS` with the same empty arguments and keep the cast to `D03Excel`. Since it is virtual, any override still applies. The helper that turns property lambdas into column names becomes `meD03TSLaoDongIndex`, and I still need to check how it is declared and initialised. I leave the `Loai` conditions (0 and 6) that decide `sInsert` as they are.

Related pieces need to move together. The template builder should read `LoadInfo()` and fill `HeaDictonaryWriteExcels`. The sample rows should use `STT_str` and `HoTen`. The writer call should become `CreateTeamplate`. A test should check three things. First, a handler attached to `Reading` receives the same message the writer raised, with the service as sender. Second, no exception occurs when there are no subscribers. Third, `style_excel` gains entries whose columns are named `STT_str` and `HoTen`.